When a script calls a Sub or Function that was never declared, the syntax check reports the error at the wrong place. The message and the editor highlight point at whatever follows the name. For a line such as "machwas a + 1", that is the argument, not "machwas". Assigning to a constant and using an undeclared variable under Option Explicit have the same problem. The report should give the line and column of the offending name itself, and the editor should select that name. That way the user can see at once what is wrong.

The syntax analyser keeps only the current symbol in m_sym, and GetNextSymbol overwrites it. By the time the parser knows it holds a name it cannot accept, it has already read past that name. The undeclared Sub/Function check, the constant-assignment check and the undefined-variable check all pass m_sym.Line and m_sym.Col to m_error.Raise, so they report the token after the identifier. The error object uses those coordinates to mark text in the editor, so the wrong text is highlighted too.

One option is to save the line and column of each identifier in a local variable at every point where it is read. That would spread bookkeeping over every parse path that ends in these checks. A simpler fix is to have GetNextSymbol remember the symbol it replaces, in a new m_lastSym field. Each raise can then use the previous symbol's position. This only works where exactly one symbol has been read since the name. I believe that holds for the Sub call path, where the name is followed by the first argument or the end of the statement. In the assignment path I still need to confirm how many tokens sit between the identifier and the checks, especially with compound operators. If more than one token has been read, m_lastSym would be the operator rather than the name. m_lastSym starts out as Nothing, but a name is always read before these checks can fire, so it is set by then. Comments are skipped inside the lexer, so they never become m_lastSym.

A test should open a script whose third line is "machwas a + 1" and run the syntax check. It should assert a single message containing "Zeile 3/ Zeichen 1:" and that the editor's selected text is exactly "machwas". Ideally a similar test covers assigning to a constant.